On touch devices the on-screen steering wheel always follows the first touch. If a player holds the gas pedal with one finger and then tries to steer with a second, the wheel follows the gas finger instead. Steering should follow whichever finger began its touch on the wheel, regardless of the other fingers. Releasing that finger should return the wheel to centre while the gas stays held.

Right now `Rotation.Update` treats any touch as the pointer and always reads `Input.GetTouch(0)`. Its press and hold state come from that one touch. On Android, holding gas and steering at once is the normal way to play. The gas finger usually lands first, so the wheel reads the gas position, and the real steering finger is ignored. The fix is to remember which finger claimed the wheel. A finger may take the wheel only when it is in the `Began` phase, its position falls inside `wheelRect()`, and no drag is already in progress. After that, the loop over `Input.touchCount` tracks that `fingerId` until it reaches `Ended` or `Canceled`. Switching to `touches[touchCount-1]` would be simpler, but it fails when the order of fingers changes, so I match on the finger id. The flip of the y axis into GUI space is needed in several places now, so it becomes a small helper. Mouse input stays as the fallback when there are no touches.

The test should run as Android. It places finger 0 on `level.gas` and then starts finger 1 on the wheel and drags it. It asserts that the steer angle is 5 and that the wheel's motor torque is 9, which shows the gas is still held. It then ends finger 1 and checks that steer returns to 0 while the torque stays at 9.